The macro picker in the e-mail printout editor stores each macro's description as the lookup's value, even though it displays and returns the macro name. The editor's value should be the macro name, so that value and displayed text agree and anything reading EditValue gets the macro it expects.

The lookup `uxMacroList` is bound to `_dataToDisplay`, with DisplayMember set to "Key" and ValueMember set to "Value". As a result, EditValue holds the description while the text shown is the macro name. The getter below works around this by reading `cmb.Text` instead of EditValue. Its comment says so directly: EditValue holds the description. This split invites mistakes. Code that sets or reads EditValue, such as preselecting a macro or checking a selection, would deal in descriptions. Two macros with the same description would also be indistinguishable by value.

I'm setting ValueMember to "Key" so the value and the displayed text are the same macro name. I'm keeping the getter on `cmb.Text` and only updating its comment, since Text still yields the key and changing it is not needed. I still need to check other uses of `uxMacroList.EditValue` in the project. A test should select a macro and assert that EditValue and the getter both return its name.